Several wrappers around the native curve-fitting routines misbehave when callers pass arrays whose lengths don't match the declared sizes. Threshold calculation lets the native side read past a too-short intensity array. Batch linear Ct calculation writes past its buffer when the plate array is longer than wells × cycles, so callers cannot analyse just the first N cycles of a full plate. Cubic interpolation accepts a y array shorter than x. Out-of-range errors also carry the native message as the parameter name rather than as the message. Callers should get a clear managed exception instead of memory overruns or garbled errors.

Error translation happens in ErrorHandle, which maps native codes to exceptions. For ErrorCode.OutOfRange it builds new ArgumentOutOfRangeException(error). The single-string constructor of that type takes a parameter name, not a message, so the native text ends up in ParamName and the message is generic. I'll pass null as the parameter name and the error as the message. The exception type stays the same, so the existing test that expects ArgumentOutOfRangeException for an out-of-range interpolation point still holds.

CalcThresholdAlg hands intensities straight to the native function through the default array marshaller, along with wellCount and cycleCount. The comment says the native side expects wellCount * cycleCount values in cycle-major order. Nothing checks that the array is that long, so a short array lets native code read beyond it. I'll throw an ArgumentException before the call when intensities.Length is less than wellCount * cycleCount. A longer array is harmless because the native code only reads the prefix, so I won't reject it.

LinearBatchCalculateCt is the real overrun. ptrIntensities is allocated for wellCount * cycleCount doubles, but Marshal.Copy copies intensities.Length values into it. The existing comment already admits this overruns when the array is longer. I'll copy exactly wellCount * cycleCount values. Because the layout is cycle-major, the first wellCount * cycleCount entries are exactly the first cycleCount cycles of every well. That makes passing a whole plate with a smaller cycleCount meaningful rather than just tolerated. A too-short array should make Marshal.Copy throw on its own, probably an argument exception from the range check, and the finally blocks should still free the buffers. I want to confirm that. I'll also fix the comment so it describes the new behaviour.

In CubicInterpolation only x.Length is passed to the native side, and the comment says y must be at least as long. I'll add an ArgumentException when y.Length < x.Length. It goes after ptrPoint is allocated, so I need to check that it sits inside the try and that the cleanup frees those pointers.

Tests should pin down four things. A sliced plate shorter than wells × cycles must throw in CalcThresholdAlg. LinearBatchCalculateCt on the first 30 cycles sliced out must equal the same call on the full plate with cycleCount 30. A y shorter than x must throw ArgumentException in CubicInterpolation. The existing out-of-range case must still throw.